When a modal dialog is opened with a dimmed backdrop behind it, clicking the backdrop can leave the backdrop in front of the dialog. On Mono, the dialog can also end up underneath the backdrop. This is worse when the dialog's Shown handler opens another modal window. The dialog should stay on top of its backdrop in every case.

In OnLoad the dialog creates _blackBack, a full-owner-bounds backdrop form, and shows it before itself so the dialog lands above it. Nothing handles a click on the backdrop, though. The backdrop then activates and covers the dialog, which is modal and can no longer be reached. My fix is to hook _blackBack.Activated so that it calls Activate() on the dialog. That brings the dialog back to the front whenever the backdrop gets focus. I prefer this to disabling the backdrop or tweaking z-order, because it covers any path that activates the backdrop.

OnShown calls base.OnShown first and only afterwards calls BringToFront. Mono appears to map the dialog before the backdrop, so the BringToFront is needed. The trouble is that base.OnShown raises Shown. If a handler there opens another modal window, it blocks, and BringToFront only runs after that window closes. So I move the BringToFront ahead of base.OnShown, keeping the _blackBack null guard. A manual check should click the backdrop and open a modal from Shown, and confirm the dialog stays visible above the backdrop both times.